When saving a modified project fails, for example because the project file cannot be written, the project is still marked as saved. Other flows, such as opening another project, carry on and reset the tree as if nothing went wrong. A failed save should leave the project marked modified, and those flows should stop, so unsaved work is not silently lost.

Right now SaveProjectIfModified asks the project tree presenter whether the project is modified. If it is, the method sends a SaveProjectCommand, and on whatever SaveProjectResult comes back it sends MarkAsSaved. It can't do better, because SaveProjectResult carries no members, and the service's Reply(bool isFailure) throws away its flag. The real fix is to give SaveProjectResult an IsFailure value, set from the flag that Reply already receives. A no-open-project case then also counts as a failure. The callback here sends MarkAsSaved only when IsFailure is false, and otherwise returns a completed task, so the tree stays modified.

The same reply drives the save step in the open-project orchestrator and the other saga. Both must call SagaFailure() on failure instead of ContinueSaga(), so the modified project is not reset. The comments describing the reply as never inspected have to be corrected. Test fakes that construct SaveProjectResult need to pass false. A test should force the write to fail, for instance by putting a directory where the project file should be. It should then check that opening another project reports ProjectCreationFailed and that the tree hears only the one earlier ResetTree.